The VelocityOverLifetimeModule wrapper inside ParticleSystem cannot reach its native counterpart. Its properties, such as y, z, the x/y/z multipliers and space, need native method handles and a class handle that nothing sets up today, so calling them from managed code does not work. Velocity over lifetime should be usable from managed code the same way as the other particle modules being fixed alongside it (size over lifetime, size by speed, rotation over lifetime). That means reading and writing the curves, reading the multipliers and the simulation space, and reading whether the module is enabled.

VelocityOverLifetimeModule is a partial value-type wrapper nested in ParticleSystem. Its property bodies, starting with y, are written to call into il2cpp through native method-info pointers and to reach the m_ParticleSystem field through a native field pointer. This part of the class declares none of those pointers and has no static constructor. The class pointer in Il2CppClassPointerStore for this type is probably never set either. So accessors like y, z, xMultiplier and space either fail to compile against missing names or invoke with null handles. I want to look over the rest of the partial class to confirm which names the bodies expect.

The fix belongs in a static constructor on the wrapper. It first resolves the nested type with IL2CPP.GetIl2CppNestedType, using ParticleSystem's class pointer and the name "VelocityOverLifetimeModule", and stores the result. Then it runs il2cpp_runtime_class_init on it, resolves the m_ParticleSystem field pointer, and fills in each method pointer. That order matters because every later lookup goes through the stored class pointer. It also relies on ParticleSystem's own class pointer already being set when this constructor runs, which I should confirm.

Resolving the methods by metadata token would be the more compact choice, but the tokens for these methods are not known here. So I look each one up with IL2CPP.GetIl2CppMethod by name, return type and parameter types, and I leave a short comment in the constructor saying why. The public accessors need get_y, set_y, get_z, set_z, get_xMultiplier, get_yMultiplier, get_zMultiplier and get_space. The injected statics they delegate to need get_enabled_Injected, set_x/y/z_Injected, the three multiplier _Injected getters and get_space_Injected. The injected statics take the module by reference. Their parameter strings must use the nested-type form "UnityEngine.ParticleSystem/VelocityOverLifetimeModule&" and "UnityEngine.ParticleSystem/MinMaxCurve&". The return types have to read exactly "System.Void", "System.Single", "System.Boolean" and "UnityEngine.ParticleSystemSimulationSpace". A typo or a "." in place of the "/" gives a null pointer that only shows up when the property is used.

I name the fields after the usual pattern, NativeMethodInfoPtr_<name>_<visibility>_<returns>_<params>_0. That keeps them matching what the property bodies reference and what the sibling modules use. It matters because SizeOverLifetimeModule, SizeBySpeedModule and RotationOverLifetimeModule get the same kind of constructor. The public get_x/set_x pointers are not in the set I'm adding here. I need to check whether they are declared elsewhere in the partial class or whether nothing calls them. The same goes for any injected getters for y and z curves.

Other things to keep in mind: the constructor runs on first touch of the type, so a failed lookup surfaces then and not at startup. All fields are static readonly, so they are written exactly once in the constructor. Each module's constructor only touches its own class pointer, so no module depends on another being initialized first. The one exception is ParticleSystem itself.

A test should confirm that the nested class pointer and every method and field pointer resolve to non-zero values. It should check that reading y, z, the three multipliers and space on a live ParticleSystem's velocity module returns the values the engine reports. It should check that setting y and z and reading them back round-trips. The enabled flag should also read correctly through the injected getter.